The Compare method of the list-view column sorter has Japanese comments that start with step numbers, "2-1" and "2-2". Nothing in the code uses that numbering and it looks like leftover outline. The comments should describe each branch plainly so the sort logic reads cleanly.

Compare branches on the column index. When col equals 1, it strips " KB" from both items' subitem text, converts each to decimal and returns Decimal.Compare. Any other column falls through to a string comparison. The comment above each branch starts with "2-1" or "2-2" followed by a full-width space. The numbering probably referred to some outline of steps that the code does not follow, so it only confuses readers. I will drop the prefix and the full-width space and keep the Japanese description of each branch. The English note about Convert.ToDecimal throwing on non-numeric text stays as it is, since it is still accurate.

This touches comments only, so the comparison logic and behaviour do not change and no new test is needed. Existing sorting tests should pass unchanged. Alongside this, in the config-writing code, I am renaming the misspelled xNoteList to xNodeList. That is also a readability fix with no behaviour change.